The copy logic in the XML filter configuration is cluttered with throwaway local variables. Each copied entity, tag and sample file is first stored in a temporary and only then added to its list, and the configuration copy path does the same with a cast. This makes the code harder to read. I'd like it tidied up so it reads directly, with no change at all to how configurations are copied.

In CopyData, the loops over orig.handledEntities, orig.handledTags and orig.sampleFiles each build a new object into a local (tmp or sft) and add it on the next line. The method that takes a generic config checks `config is XmlFilterConfiguration_v2`, returns if the check fails, and then assigns `config as XmlFilterConfiguration_v2` to xcfg just to pass it to CopyData with true. None of these locals is read again. I'll pass each constructor call or cast straight to Add or CopyData. The entity, tag and sample-file constructors are called with the same arguments as before, and the lists are still cleared first. The type guard still runs before the cast, so the cast still can't yield null there.

I'm deliberately keeping `as` after `is` rather than switching to a pattern-matching variable, since that would change style beyond this cleanup. The same tidy-up applies to XmlEntity_v2.Load, where xeNew is declared and then assigned on a separate line. Behaviour is unchanged, so no new test is needed. An existing copy test should still confirm that copied entities, tags and sample files are distinct instances with equal values.